Site lists in the UI go stale: after sites are reloaded from the database, anything already bound to the previous site list never sees the change. The cached sites should be reachable through an accessor and update in place, so bound views refresh automatically.

Today `LoadSites` replaces the static `sites` field with a brand-new `List<Site>` fetched through `aDatabase.GetSites`. That has two problems. A plain list raises no change notifications. And every reload swaps the reference, so any control or caller holding the old object keeps showing outdated data. Personnels are already cached as an `ObservableCollection`, so I'll follow that pattern.

I'll make `sites` an `ObservableCollection<Site>` that is created once and never replaced. On each reload I clear it and refill it from the fetched list, so existing bindings stay attached. I'll also add a `Sites()` accessor that loads lazily on first use, matching the style of `Prestations()`.

Other code that reads `sites` or expects a `List<Site>` probably needs a look. A test should check that `Sites()` returns the same instance before and after `LoadSites`, and that its contents match a fresh query.